The custom troop code has picked up a lot of redundant constructs that make it harder to read and review. Booleans are wrapped in "? true : false" ternaries, a null check assigns null to a value that is already null, a string literal is built by concatenating two constants, a local item roster is created and never used, and a method call has extra parentheses around its argument. I want these cleaned up across the mod so the code says what it means directly. Nothing should change in what players see: faces, elite-troop detection, kingdom gating, object lookups and the menu should all behave exactly as before.

Right now several helpers do more ceremony than work. GetCharacterObject and GetItemObject fetch from MBObjectManager.Instance and then, if the result is null, set it to null again before returning it. So the branch does nothing, and the method is just the lookup. Two predicates, the elite-troop check and IsIndependentKingdom, compute a comparison and then pass it through "? true : false". The face list builds its prefix as "fighter" + "_". newCustomInventoryLogic allocates itemRoster2 and never touches it. RefreshMenu wraps the menu id in an extra pair of parentheses. None of these is a bug. They are noise that makes a reader stop and look for a meaning that isn't there.

I want to collapse each one to its plain form rather than add comments or helpers. For the lookups, returning MBObjectManager's result directly keeps the same nullable contract. Callers that already null-check still work, and none of them depends on the removed branch, because it never changed the value. For the predicates, the comparison is already a bool. In IsIndependentKingdom the null-conditional Kingdom?.Leader still yields null when the clan has no kingdom, so the equality with Hero.MainHero is false, as before, and the config override below it stays where it is. The face prefix has to remain exactly "fighter_", because the comment says every id must match a registered MBBodyProperty template used in ChangeFace. Before dropping itemRoster2 I'll confirm it is never referenced later in newCustomInventoryLogic.

The same pattern shows up in the companion files, so I'm cleaning them together. The reflection helpers assign to a local and immediately return it. The gender writer uses a constant isFemale only to produce "false" or "true" strings, which can become literals. The gender reader inverts a ternary that can become a negation. The reader must keep treating anything other than the exact text "false" as female.

Since behaviour shouldn't move, the tests to pin down are simple. The lookups return null for unknown ids and the object for known ones. The elite check is true only when a culture's EliteBasicTroop matches. IsIndependentKingdom is false without a kingdom unless EnableCustomUnitWithoutKingdom is set. The face ids still resolve as templates.